Several local variables and one private helper in this shared utility class have names that mislead whoever reads them. A parsed date is called `vvStrDOB`, as if it were still a string. A sorted table is called `vdtbll`. The password-reset email body comes from a method named as if it built a report. A branch's time zone is called `easternZone`. An error-log entry is named after overtime. A root folder is called a template name. Each name should say what the thing actually holds or does, so the code is easier to read and maintain. Behaviour must not change.

This is purely a naming cleanup. Each name I'm touching describes something other than what the value is. In the date-of-birth parser, the out variable from `DateTime.TryParse` is `vvStrDOB`. That reads like a second copy of the input string `vStrDOB`, but it is the parsed `DateTime` the method returns. In the MRU trimming code, the result of `vdv.ToTable()` after sorting by `ADate ASC` is `vdtbll`. That name says nothing about it being sorted. The sorting matters, because row 0's `Id` is what gets passed to `DeleteMRUList`. I'll rename them to `vDOB` and `vdtblSorted`.

The most misleading name is `GenerateReportHTML`. Its only caller I'm touching is the method that sends the "Obvoro Username and Password" email, and it takes `vPassword`. It builds the password-reset message, not a report. I'll rename it `GenerateResetPasswordHTML` and update that call site. The method appears to be private to the class, since it has no access modifier. Even so, I still need a project-wide search to confirm nothing else refers to `GenerateReportHTML`, including any partial class parts. If something does, it has to move too or the build breaks.

In the daylight-saving adjustment, the zone comes from `FindSystemTimeZoneById(vTimeZonesId)`, an id supplied at runtime, yet it's called `easternZone`. That suggests a hard-coded US Eastern zone that isn't there. I'll call it `branchZone`, because the surrounding code seems to resolve the id per branch. The `IsDaylightSavingTime(vInDate)` check and the one-hour `AddHours` adjustment stay as they are. In the mobile error-log import, each array element is parsed into `jsonOverTimepObject`, which looks copied from overtime code. Those objects carry `EmpId`, `DateTime` and `ErrorMessage` for `AddMobileErrorLog`, so `jsonErrorLogObject` fits. In `GetFilePath`, the hard-coded base directory is `vEATTemplateName`. It is really the root that `FolderName` gets combined onto, so `vRootFolder`.

I considered going further, for example turning the hard-coded path into configuration, or reworking how the parse failure throws a generic exception. I'm leaving those alone. Each would change behaviour, and this change is meant to be zero-risk renaming. The same cleanup touches a sibling helper that builds a dictionary from a table's rows, where `selectedItem` becomes `rowValues`. There too the semantics stay as they are. Its existing comment already notes that a repeated key makes `Dictionary.Add` throw, so a second row fails the call and returns null.

Every renamed local is block-scoped, so none of them can collide with another identifier, apart from the method rename above. For tests, nothing new is strictly needed, but a few assertions would guard against accidental edits. The DOB parser should still return the parsed date for a valid string and throw "Invalid Date" for garbage. The reset email body should still contain the supplied password. `GetFilePath` should still combine `C:\tmo\SYSTARAS` with the folder name. A clean build plus those checks gives me confidence the renames are behaviour-neutral.